When an asset on a job's contract is linked to an opened job, then removed and linked again through the link-assets list before saving, the relink does not reliably reach the server after upload. The asset should end up linked to the job on the server, so that field edits that change their mind about assets are not lost.

The current end-to-end test opens job 1, changes EstimatedQuantity to 3, saves, and checks only the Mill Rd start point, the saved alert and the server's Job quantity. Asset links are not exercised at all. The likely fault is that linking, removing and relinking the same asset leaves the local JobAsset record in a state the sync does not treat as a fresh link. For example, it may be marked deleted and then reused, or the new row may be dropped as a duplicate. Either way the upload omits it. The other files still need a look to confirm exactly where the removal's state goes wrong, probably in the link/remove handling or the upload filter.

For the test, I seed the local database so that River Road (AssetID 3) sits on job 1's contract by setting ContractAsset.ContractID to 1. I then drive ShowJobAssetsCommand, AssetSelectedCommand 0 and ApplySelectionsCommand. Next I remove the asset via LinkedAssetSelectedCommand with the answer Remove, link it again, and save. The test must assert that the server's JobAsset rows for job 1 include AssetID 3, and it must keep the existing quantity and saved-alert checks.